Under a comma-decimal locale such as German, opening and saving a body in the orbital-elements editor corrupts the data file. Values come out with commas, which clash with the comma-separated format. Saving should keep the file exactly as written, regardless of the user's regional settings.

Right now the editor fills its text boxes with plain ToString and Convert.ToString calls on N, w, e, i and on the perihelion distance a*(1-e). It also builds Tbox by concatenating the fractional day, which is a double. All of these follow the thread's current culture, so under de-DE they produce "103,8" and "2021-12-26,5". ToTime then reads the day back with Convert.ToDouble, which is also culture-sensitive. On save, comma-decimal text presumably lands in a comma-separated line and breaks it. The fix is to format and parse with InvariantCulture everywhere this code turns numbers into text and text into numbers. I don't want to force the thread culture, because that would change the rest of the UI. Still to check: the save path that parses the boxes back needs the same treatment, and the file loading probably does too.

The test sets CurrentCulture to de-DE and restores it in a finally block. It opens a Vesta line, asserts that Tbox reads "2021-12-26.5", saves, and asserts that the file matches the original line. I use e = 0.5 so that a*(1-e) round-trips exactly and q compares cleanly.